The Android back-button handler in AndroidTouchButtons uses local variable names that don't match what they hold. The UICONFIGURATOR lookup is called ui_score, and the DHFacebookInGame lookup is called buy. Anyone reading or extending the back-button logic has to stop and check what each variable actually is, which makes slips easy when more windows are added. The names should say what each object is. How the back button closes these windows must stay exactly the same.

The back-button handling in this class finds a series of UI components with FindObjectOfType and, for each one that is present and in most cases open, tells it to close or hide, mostly through SendMessage. Two of these locals have misleading names. The UICONFIGURATOR found in the first block is stored as ui_score, even though nothing about it relates to a score. The DHFacebookInGame found further down is stored as buy, which sounds like a purchase window. The name buy is especially confusing because the same area already deals with real store and purchase objects, such as ui_store (a DHStorekit) and the autofire "comprar" panels.

I'm only renaming: ui_score becomes ui_configurator and buy becomes fb_ingame, with every use in the same scope updated. I could have added comments or pulled these lookups into helper methods, but that changes more than the naming problem calls for and risks changing behaviour in a touchy input path. Each variable is declared and used only inside its own block, so the renames stay local. The null checks, the activeSelf check on the configurator, and the "close" messages sent with DontRequireReceiver all stay as they are. Nothing outside this file refers to these locals.

There is no logic change to test. What a check should confirm is that pressing back with the configurator open still closes it, and that pressing back with the in-game Facebook window present still sends it "close". Beyond that, the build simply needs to compile with no leftover references to the old names.